Some local variable names in the API client are unclear. In the refresh routine, the organizations snapshot is called `oo`, and nearby code uses `argd` and `minx`/`maxy`. These short names hide what the values hold. They should be renamed so the code reads plainly, with behaviour unchanged.

The refresh method works in steps. It raises the updating signal and, when `organization` is set, updates `Organizations`. It then takes an array snapshot into `oo` and pushes that to `_observableOrganizations`. That same snapshot drives the zone updates and, through `SelectMany` over each organization's zones, the channel updates. The name `oo` says nothing, so I will call it `organizations`. The collection property is `Organizations`, with a capital O, so the local can't clash with it. The three uses are all in this block and none of them reach outside it.

The same clean-up applies in two other places. The snapshot URI built with `AppendUriArgFormat` becomes `uri`. The bounding box locals are named `minx`/`miny`/`maxx`/`maxy`, but they are filled from "top", "left", "right" and "bottom", so they become those four names. This is a pure rename and behaviour does not change. The existing tests should still pass, and the build is the main check.